Two problems make the employee account actions unreliable. First, setting a new account password shows the password prompt from the background processing instead of from the window. The prompt is not owned by the window, and the confirmation before it already appears on the window's thread. Second, unlock, disable and enable do not take effect. The flags are written under a name the directory does not use. The account information also never reports the current flags in a form those actions can find, for both domain and local accounts.

Today the set-password flow asks for confirmation on the window's thread and then calls ProcessEmployee with "SET_ACCOUNT_PASSWORD". Only inside AsyncDlgProcedure, which runs through AsyncDlgDelegate, does it build a DlgNewPassword and call ShowDialog() with no owner. The prompt therefore comes up from the asynchronous procedure, detached from the window. If the user cancels, the procedure simply returns after the progress dialog has already been handed in, which is an awkward place to abort. I want the prompt shown right after the confirmation, on the same thread and owned by this.Parent. A cancel should then return before ProcessEmployee is ever called.

The entered text has to reach the worker. A private string field, NewPassword, is the simplest channel, because AsyncDlgProcedure is an instance method. It is set just before ProcessEmployee runs and is only read when packet_name is "SET_ACCOUNT_PASSWORD". A stale value from an earlier run is therefore never used for another packet. I considered adding a parameter to the delegate instead, but that widens AsyncDlgDelegateType for every packet just to serve one of them.

The flag writes in the unlock, disable and enable paths all pass "USERFLAGS_SET" as the property name. This applies to both LDAPDomain.SetUserProperties and LDAP.SetPropertiesLocalUser. That is not an attribute the directory knows, so nothing changes. The real attribute is userAccountControl, and it goes in all six call sites.

On the domain side, SetUserProperties also needs two fixes. An account given as name@domain has to be found by its name part, the way GetUserInfo already finds it. The value also has to be written as text, since Mono's DirectoryEntry writes only string values. The local path, SetPropertiesLocalUser, probably still needs a look to confirm it accepts the same name.

The reading side matters just as much. The actions probably take the current flags from the info string, under a key naming the side that answered. I add a "DOMAIN\t" line after the domain info and a "COMPUTER\t" line after the local info. The values are extracted with Tools.GetValueFromSprList from a lower-cased copy of res, because Mono hands attribute names out in lower case. The domain info is a run of "name: value; " entries, so I search for "useraccountcontrol: " up to "; ". The local info uses "useraccountcontrol = " up to a newline. The domain entries probably do not end in a newline, so DOMAIN_CONTROLLER gets a leading "\n" to put it on a line of its own. Lower-casing is harmless for a numeric value.

There are edge cases to keep in mind. If the attribute is missing, the helper's return value determines what the DOMAIN or COMPUTER line holds, and I need to check that the readers cope with an empty value. The err check still follows the appends, so a failure still returns null. Both the domain-first and computer-first orderings in the info builder need the new lines, and I add them in each branch.

A test should cover four things. Cancelling the password prompt must leave ProcessEmployee uncalled. The info string must carry a numeric DOMAIN or COMPUTER line matching userAccountControl. DOMAIN_CONTROLLER must start its own line. Finally, unlock, disable and enable must actually change userAccountControl for a domain account given as name@domain.